Two reliability problems in the database manager. When an insert in the batch save throws, the database mutex is never released, so every later read or write blocks forever. Album art loaded from the database can also break later, because the returned image depends on a memory stream that has already been closed. Both need fixing so the app stays usable.

In the batch save, I call DatabaseManagerMutex.WaitOne, begin a transaction, run InsertSaveData over SaveDataList and commit, and only then call ReleaseMutex. If an insert or the commit throws, the using block disposes the transaction, but the mutex stays held and every other method that waits on it hangs. Moving the setup and the using block into a try and releasing in finally fixes that on every path. The return of context.InsertedIds stays after the release, so callers see no change on success.

The album art reader builds an Image with Image.FromStream on a MemoryStream that the using block then disposes. GDI+ needs that stream to stay open for the image's whole life, so later drawing or saving can fail. Keeping the stream open would leak it. Instead I decode into a temporary image inside the using, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. Bitmap needs System.Drawing in scope, which I probably have to check. A test should force an insert to fail and then confirm a second save can still get the mutex. Another test should load album art and save or draw it after the load returns.